When features are loaded from the environment list, a feature's current Value ends up as its factory default, not its environment default. When no factory default matches the environment, Value ends up empty even though an environment default exists. A duplicate feature ID is also only logged. Loading just stops for that group and the overall load still looks successful. Value should hold the matching environment default, as the other loading path already does. A duplicate ID should fail the whole feature load visibly, so bad data is not half-loaded without notice.

In the environment list loader, the enum-style branch sets DefaultFeatureValue and Value to the value that is marked IsDefault and whose lIsDefaultEV filter matches e.Number. The next statement is a chained assignment that writes the factory-default lookup into both DefaultFactoryFeatureValue and Value, so it overwrites what was just set. When Find returns null because no factory default matches, Value becomes null even though an environment default was found. The fix is to assign only DefaultFactoryFeatureValue there and leave Value alone. After that, the other loader's comment saying it behaves "unlike" the environment list loader is wrong and should say "like".

The second problem is in the method that fills activeProdObj.AllFeatures. Dictionary Add throws on a duplicate ID. The method's own catch passes the exception to ExceptionHandler.HandleException and returns normally. The remaining features are skipped, but the caller probably sees success. I want the failure to reach LoadFeatureData's handler, which, according to the comment I'm updating, stops loading and reports false. I could delete the try/catch altogether. Keeping a bare `throw;` makes the intent explicit and preserves the original stack trace, which `throw e` would reset. I'll drop the unused exception variable. Any other callers of this method that relied on it never throwing still need a look, since they now get the exception.

Tests should cover these cases. For a feature where the environment default and the factory default differ, Value equals the environment default and DefaultFactoryFeatureValue equals the factory one. When no factory default matches, Value is still the environment default and DefaultFactoryFeatureValue is null. For data with a duplicate feature ID, LoadFeatureData reports false and no loading continues past it.